The out variables from NumerASCII have unclear names, shexa and szalone. A comment is needed to say which one is the CRC and which is the printed code number. Please make the names say what each value is, so the mapping is plain and hard to get wrong.

Right now the method calls _ServiceKodyDokumentow.NumerASCII and gets two out values, shexa and szalone. The names are unclear, so a comment has to explain the mapping: the last out argument becomes kod.NumerKodu and the one before it becomes kod.NumerCRC. Anyone reading has to check the comment against the argument order. It would be easy to swap the two without noticing, because both are probably strings.

I'll rename them numerCRC and numer so they match the properties they fill. The assignments then need no comment, so I'll drop the explanatory one. The comment about the end flag and the length argument (4 for QR codes, 9 for other kinds) stays. Behaviour does not change: numerCRC still fills NumerCRC and numer still fills NumerKodu, in the same argument positions. An existing test would still do its job if it checks that NumerKodu and NumerCRC hold the right values for a known document.